In Brit's closing dialogue, the "else" branch opens with the line "The invasion comes for us all soon enough, but when the dust has settled, I know at least that you and I will be all right." That line closes the other branch and does not fit here. It also plays before the speech about Claudius's death and Fortinbras. Players on this path hear a non-sequitur, so the line should go from this branch and the dialogue should start directly with the Claudius line.

Inside the conditional in this generated interpreter, the first branch ends with Brit saying the "invasion comes for us all" line, tagged with allocated_0. The else branch starts with the same line, carrying the same allocated_0 tag, and a comment explains it was copied so each branch would have its own. In the else branch, though, the line comes before "With Claudius dead, Fortinbras has assured my father…" and the lines after it. Brit therefore reassures the player and then moves straight into political news that contradicts the mood, ending with "And now, at last, I am free." The copied line looks like a mistake in how the branches were authored, not an intended beat.

My fix is to delete that addDialogue call and its comment from the else branch and leave the first branch alone. I won't move the line to the end of the else branch, because "And now, at last, I am free" already works as a closing beat. The tag allocated_0 is still used in the first branch, so its allocation stays. If this file is generated from a script source, I probably need to edit that source too, or regeneration will bring the line back. A test should check that the else path emits the Claudius line first, followed by the remaining lines in order.